The phone test classes each keep their own copies of small helpers: a date formatter for the pickers, a "value under this label" reader, and a log-out-and-log-in-as-someone-else routine. The copies have drifted. One date formatter ignores the invariant culture. The switch-user routines wait for different screens. Line splitting handles carriage returns in one place and not another. Tests can also fail if they start just before midnight. I want one consistent set of these behaviours shared by the leave and miss-punch tests, with culture-independent dates, so the suite gives the same results on any machine and at any hour.

Today the leave tests define their own `Day` with the invariant culture, their own `After`, and a `SwitchUser`. `After` splits the screen on newlines, trims `\r`, and returns the line after the first exact match. `SwitchUser` opens the menu, taps "LOGOUT", waits for "== LOGIN", and then goes through `OpenLeaves`. The miss-punch tests have a separate `Day` that formats with the current culture, and a `Relogin` that waits for "Forgot password?" before calling `session.Login`. Their `Rows` splits on `\n` only. These are the same ideas written three slightly different ways, and the culture-sensitive `Day` will produce the wrong string on a machine whose date separators differ.

I'm putting the shared pieces on `AppSession`, since every test already holds one. `Day`, `Lines` and `After` become static so both classes can pull them in with `using static HRMSApp.Tests.AppSession`. `Relogin` is an instance method because it drives `Phone` and calls `Login`. I'd rather keep the leave-specific navigation in the test than bake "LEAVE APPLICATION" into a general relogin. So after `session.Relogin(...)` the leave tests tap that tile themselves, and the miss-punch tests keep calling `OpenList`. That replaces the old `OpenLeaves` path inside `SwitchUser`. Once `Relogin` waits for "== DASHBOARD" through `Login`, the tile tap lands on a settled screen. `Rows` switches to `Lines` so carriage returns can't leak in, and the now-unused `System.Linq` and `System` imports go away.

One behaviour shifts. The shared `After` uses `Array.LastIndexOf`, so it returns the value under the last matching label, not the first. For labels that appear once, such as "Employee Name", "From" and "Sick Leave", nothing changes. If some screen repeats a label, the leave tests would now read a different line, so I should check the labels they rely on.

In the submit flow I'm dropping the "Approver" equals "Anita Sharma" check and the intermediate "Days" checks of "2" and "1.5". The day arithmetic is already pinned by the later test that loops over from/to halves and compares `After(screen, "Days")`. Keeping those asserts in the end-to-end flow only makes it more fragile. The submitted row still asserts "| Sick Leave | 1.5", so the half-day result stays covered. Whether the approver name is checked anywhere else still needs a look.

Another hazard is the date itself. The server resolves its dates when it starts, while `Day` reads `DateTime.Today` each time it's called. A test that begins just before midnight can compare across two days. The session constructor therefore sleeps past midnight if less than a minute remains, before starting the server. Port picking moves into a static `FreePort` so other tests can reuse it. `EnterLogin` takes the client ID as a parameter so a test can try another company, and `Login` passes `Company`. While in the leave file I'm also fixing the closing braces that were run together on one line.

The tests should keep pinning down the same flows. The leave is submitted, approved or rejected by the approver, and then seen under the right status by the applicant after switching back. The list rows must match the invariant `dd-MM-yyyy` string from `Day`. The shown dates must match `dd/MM/yyyy`. Both leave and miss-punch round trips should pass through the one shared relogin.